In GameData.CompareTo, the cast argument is held in a local named obj. That name reads like the untyped parameter and hides that it is the other save being compared against. It makes the comparison chain (stage, map and level, theme count, test pass counts, quests) harder to follow and review. Please rename it so every comparison reads clearly as "this save versus the other save", and keep the doc comment in step. Ordering behaviour must not change at all, including the current throw on null or non-GameData input.

CompareTo takes an object named data, casts it with `as` to GameData, and stores the result in a local called obj. It then compares stage, then the map and level (outside the Cards build) through CompareMapsAndLevels, then themsProgress.Count, then the first differing pass count in testCompleations, then CompareQuests, and at the end it compares stage again. Each of these steps reads fields from obj. The name is confusing. It is the usual name for an untyped object, yet here it is the already-typed GameData, and the untyped value is called data. Someone reading "obj.currentMap" has to scroll up to check which is which.

I'll rename the local to other, so each line reads as this save against the other save. That matches how the summary describes the ordering, where a positive result means this save is ahead. I'm keeping the `as` cast and the missing null check as they are. Switching to a direct cast or adding a guard would change which exception is thrown, or stop it being thrown, and this is meant to be a pure rename. The summary says null or a non-GameData argument throws on the stage access, so its wording moves to other.stage to stay accurate.

Every use has to change together. That covers the stage comparison at the top and the one at the end, both currentMap checks, the argument to CompareMapsAndLevels, the theme count comparison, the lambda inside the testCompleations Select, and the argument to CompareQuests. The lambda parameter _test and the range variable step keep their names, and renaming the local does not collide with either of them. Helper methods take their own parameters, so their signatures stay as they are. The parameter data also stays, since callers go through IComparable and never see its name.

No behaviour changes, so existing ordering tests, if there are any, should still pass unchanged. A useful check is that a few pairs of saves differing only in stage, only in theme count, or only in one test's quantity give the same sign both before and after. A null argument should still throw.